The LogForm code uses several names that no longer describe what they hold or do, which makes the form hard to read and maintain. The rectangle used to draw and later repaint the frame around the selected row is named as if it were a single cell. The list that prevents the same object from being selected twice has an unclear name. The helper that zooms the model view to the selected objects says "beams", though it works on cut parts. These names should be renamed to match what they do, with no change to how the form behaves.

Right now LogForm keeps a field called selectedCellRect. The row-painting code fills in its X, Y, Width and Height, sets X to the padding and Y to the row top, takes the width from GetTotalWidthFromColumns and the height from the row bounds minus the pen width, then draws it with a black pen. That outlines the whole selected row, not one cell. The same rectangle is later passed to dataGridView.Invalidate, so the old frame gets repainted after a resize. Anyone reading "cell" is misled about what gets outlined and what gets invalidated. I'll rename it selectedRowFrame, which is accurate for both uses.

In the selection handler there's a list named guidsFurter. Its job is plain from the comment above it: it records the GUIDs already queued, so an object that appears in several selected rows is selected only once. The name is unclear, so I'll call it queuedGuids, matching the comment. The Contains check, the Add, and the trailing comments stay exactly as they are. Only the identifier changes.

ZoomToBeams gets the ArrayList of selected model objects and builds a List<Part> from it. What goes into that list are the cut parts coming out of the log. "Beams" is too narrow and suggests a type filter the name alone can't promise, so I'll rename it ZoomToCutParts. It's private static and, as far as I can tell, only called from the one place after objectSelector.Select. I still need to search the project to confirm there are no other callers, including reflection or string-based references. I'm renaming rather than adding a wrapper or keeping the old name as an alias. A wrapper would just preserve the confusion, and since the field and the method are private and the list is a local variable, no outside code can depend on them.

Behaviour must not change. The rectangle is still created in the constructor and reused across paints. The invalidate-on-resize path still uses the last drawn frame. Duplicate GUIDs are still skipped, and the count check before Select and zoom stays as it is. There's nothing new to unit test. The checks that matter are that the project compiles with no leftover references to the old names, and a quick manual pass through the form: the row frame draws, no remnants remain after a resize, and selecting a row where one object appears more than once still selects it once and zooms to it.